The Android wallet reader no longer fits the shared wallet library. The library's reader base class now reports read results in a different form and expects each platform reader to supply its own key loading, per-block authentication and sector-trailer writing. The Android class still checks read results the old way, still depends on a namespace it should not need, and supplies none of these operations. The Android client needs to build against the updated library again, and it needs to read cards and write trailers through the device's NFC Mifare Classic support.

Today `Android_WalletReader` connects the `MifareClassic` tag, reads the UID, and calls `ReadMifare`. It treats the read as good when the result equals `TWalletLib.ReadWriteMifareCardResult.Ok`, and only then builds a `WalletCard` from the raw data. It also imports `MatrixOsAbteilung`. The shared `OsIndependentMifare1KReader` is changing. Success is now reported as `ReaderCarderrors.Process_was_successful`, and the base class probably declares `LoadAllKeys`, `DoAuthenticateOnBlock` and `DoWriteTrailingSector` as overridable hooks, which this class has to implement or it won't compile. That the old import can go is an inference; I still need to confirm that nothing else in the file uses it.

I'm keeping the key material on the instance as `KeyA` and `KeyB`. `LoadAllKeys` fills them through the base class's `GetLoadKeyCommand`. The CLA, INS, P1 and P2 values it returns are meant for a PC/SC-style reader and mean nothing to Android's `MifareClassic`, so I discard them and keep only the key bytes. I load the keys lazily: if `KeyA` is still null when authentication or a trailer write starts, I load them first. Callers then don't have to know the order.

`DoAuthenticateOnBlock` turns the virtual block number into a sector through `MifareHelperClass.VirtualToPhysic`, using `CurrentOffset`. `UseOldFormat` chooses key A; otherwise key B is used. `DoWriteTrailingSector` authenticates with key A and writes block `Sector * 4 + 3`, the trailer of a 1K sector. Both methods catch exceptions from the tag, such as a lost tag or an I/O error, and return false so the caller can react.

Tests should check four things: the success comparison in the read path, lazy key loading on the first call, the trailer block index, and that a thrown exception becomes false instead of escaping.